The handler that updates an upload row's progress is hard to read. Its body is not indented under the UISync.Execute lambda it sits in, and a stray inner brace block wraps the switch. The code should be laid out to match its real nesting, so that later edits to the progress logic are less error-prone. Its behaviour must stay the same.

Inside UISync.Execute, the handler looks through itemList for the ListViewItem whose Tag is a FileModel with the same Mp4FilePath as oFileModelEx.oFileModel. Then, only when cureItem is found and cureDataType is DataType.Uploading, it switches on oFileModelEx.msgType. All of that code starts at the indentation of the Execute call itself, not one level inside the lambda. The if also opens a second, bare block around the switch. It does nothing, but it makes the braces look one level deeper than they are. I will indent the lambda body one more level, drop the bare block and its closing brace, and keep the comment about progress being drawn only in the Uploading view. Everything else stays the same: the null check on oFileModel, the break on the first match, and the Uploading guard. I am not rewriting the search with LINQ, because a layout-only change is easier to review.

The download manager has the same problem inside its lock on HttpDownloadManagerList, so I'll reindent that block too and check that its closing braces still line up. A test should confirm that a progress message still updates only the matching row, and only in the Uploading view.